In the query builder that turns each trigger into an agentGuid subquery, the "number", "date" and "virusdb" cases each parse the trigger's value twice: once to check that it is valid and again to insert it into the SQL. This repeats work and lets the check and the text that is used drift apart. I want the value parsed once per trigger and that one result used for both the check and the query text.

Right now, inside the loop over triggers, the switch on currentTable calls sqlNumber(currentTrigger) twice in each numeric-style branch. It calls it first to bail out with "" when the result is null, then again when it appends the value, either directly after the operator or inside DATEADD(DAY,-…,GETUTCDATE()). Those are two evaluations of the same input. I'll compute it once into a local numberValue just before the switch, test that for null, and append that same string. I'm placing it ahead of the switch, not inside each case, so the three branches share one line instead of three copies. The cost is that it also runs for branches like "text" and "agentonline", which never use it. I still need to look at sqlNumber to confirm it has no side effects and handles non-numeric values without throwing. Otherwise evaluating it for every data type would change behaviour.

One ordering detail matters. The "number" case sets an empty Value to "0" before it validates, and with the hoisted call the parse happens before that default is applied. So I need to check what sqlNumber returns for an empty string. A test should pin down that an empty number trigger still produces the " 0" comparison rather than returning "". It should also check that valid number, date and virusdb values produce the same query text as before, and that an invalid value still returns "".